Other code in this namespace needs a "no movement" command value and a way to report that a motion result was aborted, and neither enum has one. Connection and read/write failures, controller responses and CAN speed and acceleration unit codes also need shared code definitions. The shared enums file should cover what callers now use and drop definitions that no longer belong there.

The movement command enum starts at NotAus = -1 and NormalStop = 0, but some callers mean "no movement" rather than "stop". I am adding NoMovement as a second name for 0, not a new value, so the numbers already sent to the controller stay the same. One catch is that NoMovement and NormalStop become the same value. Enum.ToString or GetName on 0 may return either name, and a switch cannot list both as case labels, so I need to check existing switches and any logging that prints the name. In the result enum, ABORTED = 10 goes after EXCEPTION = 9, so values 6 to 9 keep their numbers.

ObjectServiceMode and the [Flags] LoggingMode go out of this file. I still have to check whether anything references them and either move them or update the callers. The new code enums (EventCode, OSErrorCodes, ResponseMessageType, unit types) sit in a separate file in the same namespace. Tests should pin NoMovement == NormalStop == 0, ABORTED == 10, and the unchanged values of the existing members.